Every networked prefab in this builder repeats the same two steps by hand: create the prefab, then add its PhotonView before anything else. The "Charge" prefab, which needs only a view, goes through the generic networked helper with PhotonView as the type argument, and that only works because of a special-case cast inside the helper. I want one clear way to get a networked prefab root with its view already attached first. Every prefab should keep its current components and settings, so the "view comes first" rule is held in one place and is not copied across each builder.

Right now Controller, Fighter, DeadBody, Npc, PickupPrefab and Bomb each call EngineHost.CreatePrefab and then p.AddComponent<PhotonView>() inline. Only the component types after that differ. Networked<T> does the same two steps and then returns view as T ?? Add<T>(p, Elements). That is how Networked<PhotonView>("Charge") gets back the view it just added without a second view going through Add. The cast is a trick that exists only for that one caller, and it hides the rule the whole file depends on: the view is the first component on a networked root.

My plan is a small helper that creates the prefab, adds the PhotonView and returns the GameObject. Every builder that works on the root starts from it. Networked<T> becomes a one-liner that adds T through Add on top of that root. "Charge" calls the root helper directly, because a bare view is all it needs, so the cast trick goes away. I could keep the cast and only dedupe the builders, but then the generic helper keeps a hidden branch that a later caller might rely on by accident. I could also have the builders call Networked<PhotonView> to get at the view, but they need the GameObject, not the view, so a helper that returns the root fits better.

One edge case changes. After this, Networked<PhotonView> no longer returns the existing view; it hands PhotonView to Add. I still need to look at what Add does: whether it adds another component or finds an existing one. To be safe, I'll check that nothing else in the file still calls Networked with PhotonView. Fireball stays on Networked<Fireball>, and its return value is ignored there, so that call still works the same way. In Fighter, the view is now added before p.layer = 8 rather than after. Setting a layer does not depend on what components exist, so the result should be the same.

Nothing outside these builders needs to change. The helpers are private to the static class, and the prefab names, component order and Set calls stay the same. Controller still adds T and then AbilityComponent after the view, and Bomb still adds its SphereCollider with radius 3f before Bomb. The summary comment on Networked stays accurate ("a view, then T"), and the new helper gets its own comment saying the view comes first.

A test should build the prefabs and check a few things. For each networked prefab (the controllers, fighters, "DeadPlayer", the NPCs, the pickups, "Bomb", "Charge" and "Fireball"), it should check that there is exactly one PhotonView and that it is the first component after the Transform. It should check that "Charge" has a PhotonView and no other added components, that "Fireball" still has its Fireball component, and that the fighter prefabs are still on layer 8. The same tests would also catch a regression where a view gets added twice.